The producer loader checks the element name and the id and system attributes against inline string literals ("producer", "id", "system"). These names should come from one shared definition on Producer, so that the loader and any code that writes producer XML cannot drift apart.

Right now the loop walks the child nodes and skips any node whose Name is not "producer". It reads the "id" attribute through Lib.gsXmlAttr and Lib.gsConvertId, then reads the "system" attribute, and skips the entry if either comes back null. Those three literals are the XML schema of a producer entry, but they sit in this loader as bare strings. If Producer or a writer spells them differently, nodes are skipped silently and no warning is given. I want the loader to use Producer.csXmlProducer, Producer.csXmlId and Producer.csXmlSystem.

I'm keeping the behaviour exactly as it is. The skip-without-warning rule stays, and so does the duplicate [system, id] handling that follows. Producer has to expose these constants. Other places that build or parse producer nodes probably should use them too, and I still need to check them. A test should load XML that has valid producer nodes, a non-producer node, and entries with a missing id or a missing system, and confirm that the same entries load as before.